The programmable-focusing DTM no longer builds. Its device identification, bus-protocol description and the two helpers that turn IEC data types and signal directions into schema values all use enum member names that the shared DTM types do not appear to define. The ArcLink, EtherCAT ENI and PROFIBUS CP5614 DTMs have the same kind of problem. I want this DTM to compile again using the real member names, and to report the same support level and channel requirement as its sibling DTMs. Any data type or direction it cannot map should come out as the schema's unknown value.

This DTM sets ident_idDTMSupportLevel to idDTMSupportLevel.Level3ProfiSafeSupport. It declares its bus protocol with ChannelTypes.IO. The data-type switch maps IecDataType members such as CHAR, UINT32, BIT, DATE_AND_TIME and TIME_OF_DAY onto iecDataType, and the fallback is iecDataType.invalid. The direction switch falls back to signalType.invalid. None of these names seem to match the enums the project builds against. Probably the support level only has genericSupport and specificSupport. ChannelTypes probably offers Required and Supported. The two date/time members are spelled DATEANDTIME and TIMEOFDAY. The fallback on both schema enums is Unknown. The sibling DTMs are being moved onto the same set of names, so the cause is shared: code written against enum spellings that are not there.

For the support level I use specificSupport, because this is a vendor-specific device DTM, and ArcLink is moving to the same value. For the channel type I use ChannelTypes.Required, as ArcLink and the file-based EtherCAT description do. The segment-based EtherCAT DTM uses Supported, but this device does need a communication channel, so Required fits better. I still need to check the exact meaning of both values before I commit to that.

In the type switch I rename the two date/time cases. I drop CHAR, UINT32 and BIT entirely rather than guessing at near equivalents, since at least one side of each of those mappings does not seem to exist. If a device file ever carries one of those types, it now lands in the default branch and maps to iecDataType.Unknown. That is a visible, honest result rather than a silent wrong type. The Direction switch keeps Input and Output as they are, and only its default changes to signalType.Unknown.

I should grep the remaining DTMs and the common library for other uses of the old spellings, because more files are changing than the ones I have open. A test should check each supported IecDataType against its schema value, including DATEANDTIME and TIMEOFDAY. It should confirm that an unmapped value gives iecDataType.Unknown and that an out-of-range Direction gives signalType.Unknown. It should also confirm that the generated description carries ChannelTypes.Required and the identification carries specificSupport.